Switching the keyboard language behaves differently depending on the screen. The point-of-sale screens match installed layouts by culture prefix, while the basic-data screens look up an exact culture and silently swallow failures. One consistent behaviour is wanted everywhere, so operators get the expected layout whichever screen they are on.

Today ModPointOfSales.SetKeyboardLanguage walks InputLanguage.InstalledInputLanguages. It takes the first layout whose culture name starts with the requested string, ignoring case, and leaves the layout alone when none matches. So "en" can pick whichever English layout is installed first. ModBasicData instead builds a CultureInfo and calls InputLanguage.FromCulture inside an empty Try/Catch, which needs the exact culture. Two copies of the same job have drifted apart. The prefix-matching version is the one to keep, because it handles "ar-SA" and "en" alike and needs no exception swallowing.

I am moving that loop into a Keyboard region on ClsClasses and having both modules delegate to it. ModPointOfSales already has a Cls instance to call. ModBasicData builds a new ClsClasses. Other callers of either module method probably need no change, since the signatures stay the same. A test should pin down the behaviour now shared by both modules. A bare prefix picks the first installed match. An exact name works. An unknown culture leaves CurrentInputLanguage unchanged.